The solve-rate smoothing gives wrong values. When the level is exactly a whole number, such as the top level, the overall smoothed value drops to 0. The per-level smoothed value also ignores fractional progress and is not capped properly. Both should rise smoothly.

In the parameterless smoothed-level method, when `levelProgress` (level minus its rounded-down value) is zero or below, the code returns 0. That is wrong on an exact integer level. At 625 points the level is exactly the top value, and the method gives 0 instead of 5. The right result there is simply `solveRateLevelRounded`, because no partial step is under way.

The per-level overload has two faults. It subtracts `level` from `GetSolveRateLevelAsInt()`, which throws away the fraction, so a level just into 2 gives 0 progress for level 2. It also caps against `MAX_LEVEL` instead of `LEVEL_SMOOTHING`. Earlier levels can therefore get `levelProgress * (1 / LEVEL_SMOOTHING)` far above 1. I will use `GetSolveRateLevel()` and clamp at `LEVEL_SMOOTHING`, matching the other method. Tests should cover a level a bit past 2 (level 1 gives 1, level 2 gives a fraction, level 3 gives 0), and 625 points giving exactly 5.